The paper-form windows hard-code the same magic numbers in several places. The voucher window caps entries with a literal 10, and the voucher, application-form and rights-notice previews each pass a literal 300 as the render DPI. These numbers should each have one shared definition, so the limits and resolution stay in step across windows and cannot drift apart. Variable names in the print paths should also read clearly and consistently. Behaviour should not change.

In VoucherWindow the Add button is enabled while `_settings.Entries.Count < 10`. The comment says at most ten vouchers per case, but that rule probably also has to hold wherever PaymentVoucher entries are built or loaded, so the limit belongs on `PaymentVoucher` as `MaxEntries` rather than in the window. The paper preview calls `_paperPreview.RenderFirstPage(..., 300)` here, and the same literal appears in ApplicationWindow and RightsNoticeWindow. Preview DPI should match what the print path uses, so I'll route all three through `DocumentPaperHtml.PrintDpi`. Other callers of RenderFirstPage still need a look. The value must stay 10 and 300 so nothing visible shifts. The `Count > 1` check for Remove stays as is.

In the print handler the result of `PrintService.WriteHtml` is named `html`, but it is a file path, which is misleading next to `BuildPrintableHtml`. I'll rename it `path`, matching the rename in SavedMediationWindow. The control flow stays the same: try a silent print, and fall back to opening the browser. While in these windows I'm also tidying names elsewhere and dropping stale issue-number prefixes from RecordWindow comments. A test should pin the constants to 10 and 300. It should also check that the Add button disables exactly at MaxEntries entries.